The two-square solver stops short in its last stage. After it has collected candidate horizontal and vertical keys from the user or the dictionary, nothing tries the key pairs, keeps the one that scores best or reports it. When no dictionary is available, the promised Bifid-style search without a dictionary does not exist either. The solver's progress, cancel and filtering calls also need to match the shared helper module the project actually uses. The goal is a solver that builds and, on either path, shows the best plaintext with both keys.

Today the entry routine allocates `plainPtr`, builds the same-row sets and candidate squares, then calls `testPossibleKeywords(hKeyPosn, vKeyPosn, ...)`, or `bruteForce(cipherPtr, period)` when `agor()`/`arrRead()` reports no dictionary. Neither routine has a body, so the file cannot build. Every helper call here also goes through `SolverModule.arrXxx`. The scoring and publishing helpers I need, `afms` and `publishSolution`, probably live on `Module1`, so I'll point every call in the file at `Module1`: `agoe` for status text, `agnf` for count, `agob` for total, `agop` for keep-going, and `agpt` for the filter. The short names are unclear, so I'll keep each mapping one-to-one. I still need to confirm that each `Module1` member has the signature the old call assumed.

For the dictionary path, the simplest thing that fits is an exhaustive pairing. I set the progress total to `horizontalCount * verticalCount`. For each pair I decrypt with the existing `decrypt(horzSqr, vertSqr, 9)` and score `plainPtr` with `afms`. I keep the best plaintext, the two square strings in `bestKeyHorizontal`/`bestKeyVertical`, and a two-line key description. I publish once at the end, only if something scored. I check cancel per horizontal row rather than per pair, and update progress there too. The candidate lists are small after filtering, so that granularity should be enough.

For the no-dictionary path, the existing `decrypt` goes through the general machinery and would be too slow inside a long search. So I'll write a lean `decryptCipher` that works a period block at a time. For each cipher pair it finds the index in each 27-character square and splits the two indices into three numbers: column in the horizontal square, a combined row code, and column in the vertical square. It writes those numbers in pair order, reads them back as three rows, and maps each column back through the squares. Letters come out lowercase and '#' passes through unchanged. It ends with a terminator at `cipherLength`. A short final block uses `Math.Min(period, remaining) / 2` pairs. If the length is odd, the last character would never be written, so I need to check that odd-length input is rejected earlier.

The search itself is simulated annealing with 10 restarts of 15000 steps each. Each restart seeds both sides with a random 6-letter keyword, with '#' at the end of the square. Each step changes one side. It toggles where '#' sits, inserts a new letter (only below `getDefaultMaxBruteForceKeyLen()` and only if the letter is absent), removes a letter while the length is over 1, or replaces a letter, swapping if the new letter already appears. A worse score is accepted with probability exp(delta / temperature), where the temperature falls linearly from 20.5 toward 0.5. A rejected step restores the old square. Every new best is published right away, so the user sees improvement during a long run. Progress goes out every 800 steps, and `agop` is checked in both loops.

One thing to verify is that `getKeyedAlphabet(keyword + "#", alphabet)` keeps the '#' where it sits in the keyword, since the '#'-inside-the-keyword variant depends on it. Inserting at `posn` never appends to the end, which is acceptable for a random search.

Tests should encrypt a known text with known keywords and check three things. The dictionary path should return exactly those squares. `decryptCipher` should produce the same plaintext as `decrypt` for the same squares, including a short final block. Cancelling through the keep-going flag should stop both loops promptly.